Downloading selected items from a selection folder currently assumes every item has a stored document record. When one does not, the lookup result is passed on as a missing entry and the download can break. Items without a record should be skipped so the rest still download.

In Download, each LocalDocumentBO is looked up through documentItemRepository.Get using its DravevioDocumentId and DravevioDocumentPartId. Every result goes into documentItems without a check. When there is no stored record, Get probably returns null, so a null entry reaches the documents manager view opened through Navigator.ShowView. The summary comment even states the assumption that each item needs a record. I am not certain how the receiving view handles a null, but it probably fails when it reads the document id. So the lookup is the place to filter.

I check each lookup result and add only the ones that are not null. That way the remaining selections still get passed on instead of the whole action failing. I also rewrite the summary to say that items with no record are skipped. One edge case is when every item lacks a record: the list is then empty, and I should check how the manager view behaves with no items. A test should select a mix of items with and without records and confirm that only the found document items reach the manager.